The test files' header and per-test comments open with journey codes like "J39", "J40" and "J01, J02…". These codes point to nothing a reader can look up in the code. The comments should describe each flow in plain words only, so they read on their own without a key.

In WuDouTests, the header comment opens with "J39:". The comment on the test that starts "from the home screen" also opens with "J39". The other test files do the same: J40 for the world boss, J41 for Yimo, J42 for the experiment, J44 for the lesson, and J01–J18 for login. GameLoginTests even puts "J44" in the middle of a sentence. Nothing in these lines defines the codes, so a reader can't follow them. Once the prose already names the coliseum, the fight page and the cool-down, the codes add nothing.

I'll remove each code and capitalise the word that now starts the sentence. I'll also turn "J40's rank page" into "The rank page" so each sentence still reads correctly. I won't change the wording otherwise. I considered adding a key that maps the codes, but that would keep a naming scheme nobody uses. The other files not shown may still carry codes, so I should search for the J-number pattern across the tests. Only comments change, so the tests' behaviour stays the same and no new test is needed.